Some code in the IM helper is hard to read because its local variables have meaningless names. The loop that picks the first sender or receiver port of an IM module calls each port `obj`. The code that expands a configuration type's min/max position range uses `num1`, `num2` and `num3`. The position-number method also stores its final intersection in a temporary and then returns it. I'd like these spots to read clearly, with names that say what each value is and no needless intermediate. Behaviour must stay exactly as it is.

There are three places to tidy. The first is the port lookup. It gets the single `IAcfImModule` ACF from the IM module's `AcfManager` and loops over `ImPorts`. It checks `Subtype.Get(...)` for `IMSend` or `IMReceive` against `isRequiredReceiver` and breaks on the first match. The loop variable is called `obj`, which hides the fact that each element is a port. The second is the range expansion. It converts `ri.MinValue` and `ri.MaxValue` to integers and throws `NotSupportedException` with the ET200SpHelper message when the minimum is greater than the maximum. Otherwise it adds every value from min to max, inclusive, to `availablePositionNumbersCOT`. Calling those values `num1`, `num2` and `num3` makes the invalid-range check and the inclusive loop harder to follow than they need to be.

I'll rename `obj` to `port`. I'll rename the range values to `minPosition`, `maxPosition` and `positionNumber`, which fit the surrounding `availablePositionNumbers` naming. At the end of the method, `values` holds the result of `availablePositionNumbers.Intersect(availablePositionNumbersCOT).ToList()` and is returned on the next line. I'll return that expression directly. The comment above it explains that the intersection keeps the rack's order and collapses duplicates, and it still applies unchanged.

I considered going further, for example pulling the `IAcfImModule` cast out into a local or merging the two port checks into one condition. I'm holding back because the cast uses `as`, and changing how a null result would surface is beyond a rename. Keeping the two separate `if` blocks also preserves the evaluation order exactly. All the renamed variables are loop- or block-local, and the method signatures are untouched, so no other code needs to change. No new test is required. The existing tests for port selection, for the inverted-range exception, and for the ordering and deduplication of the returned position list should all pass unchanged.